When a record's parent path is derived from its upper-cased path, the code assumes a Windows backslash separator. On platforms whose directory separator is "/", a path has no backslash, so the lookup fails, an exception is thrown, and the method exits without committing. The record is never saved. Deriving the parent path should follow the separator of the platform the program runs on, so that inserts succeed outside Windows too.

In both the insert paths of this method, `parent_path_upper` is computed as `path_upper.Substring(0, path_upper.LastIndexOf("\\"))`. The comment above it already says what happens when there is no backslash: `LastIndexOf` returns -1, `Substring` throws, and the catch ends the method without a commit. On a system where paths use "/", that is the normal case, not an edge case. So every insert fails quietly. The cause is the hard-coded "\\" literal. I'll replace it with `System.IO.Path.DirectorySeparatorChar`, which is "\" on Windows, so behaviour there stays as it is. It also switches `LastIndexOf` to its char overload, which avoids culture-sensitive string comparison. I considered searching for both separators (for example `LastIndexOfAny` with both characters). That would also cope with mixed input, but `path_upper` presumably comes from the local file system, and the platform separator matches how the rest of the code probably builds those paths. I'll keep it to the platform separator unless other callers show mixed separators. The stale "\\" example in the comment should probably be reworded as well.

A path with no separator at all, such as a bare file name, still throws and skips the commit, just as the comment describes. I'm not changing that here. Other places that split or join paths on a literal backslash probably exist elsewhere in the project and need a look. A test should insert a record with a platform-native nested path and check that the stored `parent_path_upper` equals the path up to the last separator.